Analytics calls to TalkingDataSDK pass free-form Chinese strings as event IDs, for example "签到_关闭" or "转盘_进入界面". These strings are scattered across every panel, and nothing checks them, so a typo or mismatch quietly splits or loses an event in reporting. Event IDs should come from a single, compiler-checked set of identifiers, and every panel that reports events, including the sign-in panel, should use that set.

Today SignPanel reports four events through ExcuteNoParCustomEvent, each with an inline literal: close, normal claim, ad claim (the ad claim is sent inside the callback passed to the ad call), and an enter event when the panel shows. The same pattern runs through DefeatPanel, SettlementPanel, TaskPanel, TurnTablePanel and others. Some strings already repeat between files. "兑换_购买体力界面" is sent from both MainPanel and CurrencyPanel, and nothing keeps those copies in step. I am moving every call to a shared CustomEventIDEnum with English names that follow a btn_/state_ prefix scheme. I prefer an enum to a static class of string constants because it limits the SDK method's input to known values, and a misspelled name then fails to compile.

That means ExcuteNoParCustomEvent has to accept the enum and turn it into whatever ID string TalkingData receives. I still need to check how that mapping works. The dashboards then see English names, not the old Chinese ones, so historical series will break unless the mapping keeps the old text. Someone should confirm which outcome we want. Each call site should keep its current position and condition, so the ad event still fires only from inside its callback. A test should check that every enum value maps to a distinct, non-empty event ID.